On the retirement decree (Hokm 580) form, the family and child score fields are meant to round a nonzero value up to the proper step for the decree's start year when the user enters them. Today nothing happens on focus, so unrounded scores get saved. The rounding must run again.

Several handlers exist: NumEmtiazOlad_Hokm_GotFocus, NumEmtiazOlad_GotFocus, NumEmtiazAeleMandi_GotFocus and NumEmtiazAeleMandi_Hokm_GotFocus. Each carries the year-by-year rounding logic, but none has a Handles clause, so nothing subscribes them to the controls' GotFocus events. The code is dead, and the numeric values stay exactly as typed. I'll wire each one with Handles on its own control's GotFocus. That keeps the subscription next to the method and matches the usual designer pattern, rather than adding AddHandler calls in a load routine. It does rely on the controls being declared WithEvents in the partial designer part, which I still need to confirm. I also want to check that nothing else adds these handlers at runtime, because that would make the rounding run twice.

Once the handlers are live, their documented rules start to matter. Zero is left alone, and a value is only ever raised. The control's Maximum must accommodate the rounded-up value, because setting Value above it throws. So I should check the Maximum of each numeric control. A test should focus each field with a nonzero score and several start years, and verify the rounded result. It should also confirm that zero stays zero and that no exception occurs near the Maximum.